On the expense voucher screen, several things do not work. The Print, Delete and Search buttons do nothing when clicked. Printing a reopened voucher also fails because the print settings are never loaded when the screen opens. A saved voucher posts the amount paid out of the bank or cash account to the debit side, when it should be on the credit side, so the books do not balance. The GST and total figures are stored with their display formatting, not as plain amounts. Reopened vouchers need to print and delete properly, and the postings and stored amounts need to be correct.

Right now the save path of this voucher screen builds raw INSERT strings for tb_transactions and tb_Ledger. When checkBox1 is checked, the tb_transactions row takes lblcgst, lblsgst, lbligst and lbltotal straight from the labels. Those labels hold display text in Indian currency format, so the numeric columns probably receive text with grouping separators. The ledger inserts already pass lbltotal through CommanFunctions.FromIndianCurrencyFormat, so the fix for tb_transactions is to wrap the four GST and total labels the same way. That keeps the two tables consistent.

The bigger accounting error is in the bank and cash rows. Both the cmbBank branch and the cash branch (AC_ID '3') put the total into DR and '0' into CR. An expense paid out of a bank or the cash account lowers that account, so the bank or cash row has to be a credit and the expense or party side the debit. I will swap the two values in both branches and leave the narration text ("from Account:" and "By Cash:") as it is. I am not changing the rows on the other side of the voucher. I should still check that they now come out as debits, so every voucher balances.

The buttons are a wiring problem. btnPrint and btnDelete have no Click handlers in InitializeComponent, and neither does button2, the "Search" button. button7_Click already opens the register and loads the picked voucher. Rather than copy that code, I will point button2 at the same handler. For Print, a thin handler that calls printRecieptSize() is enough. However, printing depends on settings that Get_settings reads, and the load path never calls it. So I will call Get_settings() early in load, before the payment-mode and bank combos are filled.

For Delete I want one step that cannot leave half a voucher behind. I will ask first through frmConfirmMsg, naming the voucher type and number. Then I will remove the tb_Ledger rows matched on ManualNo and EntryType, and the tb_transactions row matched on Ref_id and trType. These go through LedgerEntry.Run as parameterised statements, not more string building, so names with quotes do no harm. Run probably executes them together as a transaction, and I need to confirm it returns false and rolls back on failure. Filtering on the voucher type as well as the number matters, because numbering is per type and another type can share the same number.

After a successful delete I will log it with cf.UpdateLog and take the next number with getNextSerial. Then I clear the account, amount, narration and GST fields, reset the GST checkboxes, and hide Print and Delete again. Both buttons start out hidden, so they can only be clicked on a voucher that was reopened. If the user cancels the confirmation, nothing is touched. A voucher saved without GST has no tb_transactions row, and the second DELETE then just removes nothing, which is fine.

Tests should pin down the following. After saving a voucher paid from a bank or from cash, the bank or cash row has DR 0 and CR equal to the total. With GST on, tb_transactions holds plain numbers for cgst, sgst, igst and Gross_Amount. Reopening a voucher through the Search button and clicking Delete removes its ledger rows and its transaction row but leaves another voucher type with the same number alone. Printing a reopened voucher through the print button, with Direct Print set, produces at least one page.